Tidy up naming in the NFC login scan view model. The scanned tag's ID is held in a local variable called `Identifier`. That is PascalCase like a property, and it shadows the meaning of `tagInfo.Identifier`. A clear camelCase name that says it is the implant ID would make the lookup and registration flow easier to read. Behaviour must stay exactly the same.

Right now the scan handler turns `tagInfo.Identifier` into a dash-separated hex string and stores it in a local named `Identifier`. It uses that local twice. First it passes it to `GetLorsaniaUserByImplantIdAsync`. Then, if no user is found and the person agrees to register, it sets it as `ImplantId` on the new `LorsaniaUser`, which carries a fresh GUID as `Id`. The capitalised local looks like a member and blurs into the `tagInfo` property it was derived from. I'll rename it to `implantId`, which matches both the API parameter's meaning and the `ImplantId` field it ends up in. I'm choosing a rename rather than inlining the call, because the value is used in two places and should be computed once.

This is purely a rename, so the hex format with its "-" separator stays the same. That matters because the comment says lookups must match the implant edit scan. The edit-scan view model has the same `Identifier` local, so I'll rename it there too for consistency. Nothing here needs a new test, but existing tests of the scan-to-register path should still pass unchanged.